Data encrypted or decrypted by the parser's AES helpers does not use the initialisation vector the caller passes in, so the first block of decrypted output comes out garbled. Both the decrypt and encrypt paths should use the caller's IV, so files read and write correctly.

Both helpers build an AesManaged and assign Key, then IV, then Mode, then BlockSize, then Padding. Setting BlockSize on a SymmetricAlgorithm probably throws away the current IV, because the IV's length depends on the block size. The IV we just assigned from InitialisationVector is then lost, and the transform most likely runs with a fresh random IV. In CBC mode this breaks only the first block. The rest of the data still decrypts correctly, which is why the fault is easy to miss. Encryption has the same problem: it writes data that only decrypts correctly under an IV nobody kept.

I could drop the BlockSize line, since 128 is already the AES default. I prefer to keep it explicit and set it before the IV, in both helpers, so the IV is the last of the two to be set. Key, Mode and Padding stay where they are. A test should decrypt a known ciphertext with a fixed key and IV and check the first block exactly. It should also encrypt a known plaintext and compare the output byte for byte against a reference.